Nothing checks what happens after a line of four today. The rule is that a line of four leaves its swiped jewel in place as a bomb, not as a row, column or cross jewel. The rest of the line breaks and gilds its squares. When the bomb is later matched, it goes off and turns its whole 3×3 square gold, including cells no line crossed. A regression in any of these steps would go unnoticed. We want a board-level test that sets up the case exactly and pins down every step.

The board tests already start a game with Play.NewGame and let it settle with Wait.Calm. They reach cells through Session.CubeAt and inspect state through GameEngine and StageManager. So I can stage a precise position and drive it with session.Execute swipes rather than hoping the random fill produces a line of four. The main problem is making the position deterministic. Filling the board may already have created power jewels, so I first clear PowerBomb and the row, column, cross and this-type flags on every cube. The setup comment notes that stage 1 deals five kinds, which means jewel types 6 and 7 should line up only where I place them. I set each chosen cube with both SetCubeType and engine.CubeAtPosition so the visual cube and the engine grid agree.

The layout places 6 6 7 6 in the bomb's line with a 6 beside the 7. It also places 6 7 6 7 6 through the crossing line, with 7s on either side of the centre 6. "swipe 4 2 down" should then make a line of four with the 6 landing at (3,2). Next, "swipe 0 2 up" should bring a third 6 into line with that bomb, which sets it off.

I also need to tell bomb gilding apart from ordinary line gilding. Cells (2,1), (2,3) and (4,2) sit inside the bomb's square, but no line crosses them and only 7s stand there. I reset them with SetBackgroundBlank so whatever the fill left there is cleared. After the first swipe they must still be blank, while (3,0), (3,1) and (3,3) must be gold and no longer hold a 6. That proves the bomb did not fire early. At that point the cube at (3,2) must have PowerBomb set and IsPowerCube false. As I read it, IsPowerCube covers the line-clearing kinds, though that is worth confirming.

After the second swipe and settling, every cell with x from 2 to 4 and y from 1 to 3 must be gold. The message names any cell that fails. One thing needs a check: if the 7s break or shift during the cascade, the test must still hold. The bomb's blast should gild the square whatever lands there, and that is exactly the behaviour I want pinned. No production code changes for this test.